The HTML inspector is harder to read than it should be. It qualifies its own regex helper with the class name, and it reads payload names through a positional tuple field inside a block-bodied lambda. I want it tidied so it reads plainly, with identical detection and evidence output.

The `built` check calls `HtmlInspector.DownloadAttrRegex()` from inside `HtmlInspector` itself, which is redundant next to the unqualified `DownloadNameRegex()` call a few lines below. I'll drop the qualifier. The `HTML_EMBEDDED_PAYLOAD` evidence joins the last " › " segment of each payload name. It does this with a block lambda that splits `p.Item1` into a local and returns `parts[^1]`. I'll collapse that into a single expression that reads the element by a meaningful name, `p.Name`. For that to compile, the element type of `report.Payloads` has to expose `Name`, probably through a named tuple element or record property. That is a change elsewhere that still needs a look.

Behaviour must not move. `Split` always returns at least one element, so `[^1]` stays valid for a name with no separator and yields the whole name. A name that ends in the separator still yields an empty last segment, exactly as before. A test should pin the evidence string for a multi-segment name and for a name with no separator. It should also confirm that the download-attribute plus `data:application/` path still sets `built`.